The stream printing of certificates only checks that the list follows the chosen kind (СПД, СВО or both). The other selection fields on the form are never exercised: «Дата справки с», «Дата принятия Банком с», and the primary and correction checkboxes. Nothing confirms that they narrow the list, especially when both kinds are shown together. If they are ignored or misapplied for one kind, users print or export the wrong certificates without noticing. The list should honour these dates and statuses for both kinds, and the test description should say so. Exporting everything still has to produce the same three files.

Today the stream printing test sets up one client with a UK and two currency-operation certificates, 7 and 8, both dated 05.03.2026 and presented 06.03.2026. It adds an SPD, 9, under the UK. For each of the three kinds in `cmbSPR_TYPE` it presses `BtnFilter` and records the grid's "SPR_TYPE SPR_ID" strings. Then it marks every row, prints to a folder, and checks the three file names. The form's date fields and the primary and correction checkboxes play no part. `chkSPR_First` is only ticked once, and neither kind is ever narrowed by date or status.

I want the listing to respect those fields across both kinds at once. That is where the СПД and СВО queries could most easily drift apart. The form's filter code, or the query behind it, probably needs a look to make sure each condition is applied to both sources. That is a separate concern from this test, but the test should catch a gap.

To make the narrowing observable, the two СВО records need to differ. I give certificate 7 an acceptance date of 07.03.2026 and no correction mark. I give certificate 8 no acceptance date and `@KOR` set to "*", so it is a correction. The SPD keeps the data it already gets from `SPR_CONFIRM_INSERT`. Judging by its 20260310 file name, its certificate date is probably later than 07.03.2026, and it probably has no acceptance date.

From there the expected lists follow. With «Дата справки с 07.03.2026», only СПД 9 remains, because both СВО are dated 05.03. With «Дата принятия Банком с 07.03.2026», only СВО 7 remains. This pins down that an empty acceptance date is excluded once a lower bound is set, rather than passing through. With the correction box cleared, the list is СПД 9 and СВО 7, so a missing correction mark counts as primary. With only corrections, just СВО 8 is left.

I factor the "press filter and record the grid" step into a local `listed` sub so the kind loop and the new steps share it rather than repeating the LINQ line. Each step resets the previous field before setting the next: the certificate date is cleared before the acceptance date is set, and so on. That way every expectation isolates one condition. I do not test the case with both boxes unchecked, since its meaning is unclear and not what this job is about.

The printing part has to stay unchanged. So after the status steps I re-tick `chkSPR_First` (with `chkSPR_Kor` already back on) and press filter once more without recording. That restores the full three rows before `ChooseAllRows`. The expected file names remain the same three. Adding the acceptance date and correction mark must not change how СВО files are named, since those names use INN, the presented date and the number. The assertion on `kinds` grows to seven entries: the original three, then "СПД 9", "СВО 7", "СПД 9, СВО 7" and "СВО 8". The comment above the test gains the phrase about narrowing by dates and statuses.